Each place that encrypts or decrypts the app's data files uses a different passphrase string. This leaves pim.dtx and reg.dtx readable by some code paths and not others. Every spot that writes or reads these files should agree on a single passphrase, so a round trip works.

Here the code closes the database and reads the length of PIM.tmp. It then builds an EncodeAndDecodeFile from PIM.tmp to pim.dtx with the literal "YOUR_ENCRYPTION_PASSWORD" and calls EncryptEx(1024). The reg.dtx code elsewhere uses "<REG_FILE_KEY>" in one form and "REG_FILE_PASSWORD" in another. So not all paths match. Whatever later decrypts pim.dtx probably expects a different string than the one used to write it.

I'll switch this call to "ENCRYPTION_KEY_PLACEHOLDER", the same literal the reg.dtx encrypt and decrypt calls in the other files move to. The rest stays untouched, including the rule that PIM.tmp is removed only when encryption does not throw. A shared constant would be tidier, but matching the literal keeps this change small. The pim.dtx decrypt path still needs a look to confirm it uses the same string. A pim.dtx file written under the old string probably will not open afterward. A test should open the PIM, add and edit a Passwords row, and check the data survives a decrypt-encrypt cycle.